The saving test for the person form only posts one address, one phone and one e-mail. None of these rows carries an Id, and the e-mails carry no type. The real grids send something different: new addresses carry temporary negative ids, new phones and e-mails carry Id 0, and e-mails have a null type. The test also saves only one person per run. I want it to post several rows of each kind, exactly as the grids build them, and to save two people, each after a fresh page load. For each person it should check the stored values, their order and the e-mail types. This matters because a save that collapses or mislabels these rows would go unnoticed today.

The test first checks that a bad cédula gets marked invalid. It then runs the pre-accept step with the four names, which stays as it is. Next it posts one ficha built with `B4_Personas.CedulaNueva()`. That ficha has a single address, a single phone and a single e-mail. None of these JSON rows has an `Id` field, and the e-mail has no `CorreoTipo`. The test asserts success and that the new `ent_id` appears in the script. Last, it runs a join across persona, dirección, teléfono and correo, counts distinct ids, and expects "1/1/1/1".

That post is not what the grids actually send. New addresses get the grid's temporary ids, -1, -2 and so on. New phones and e-mails keep the field default Id 0, and e-mails arrive with a null type. If the save code keys rows by Id, two rows sharing Id 0 could merge into one. Negative ids might also be taken for existing records. A single row with no Id at all exercises none of this. A single save per run also says nothing about whether a second page load really starts a new record. It might instead reuse whatever the previous save left behind in the session or view state.

So I will build the rows in the grids' shape. There will be two addresses with Id -1 and -2 that differ in `Barrio`, cloned so the other fields match. There will be two phones with Id 0, an empty `Extension` and different numbers. There will be two e-mails with Id 0 and a null `CorreoTipo`. I will post the whole ficha twice in a loop. Each pass gets `pagina` again through `navegador.Get("Personas.aspx")` and draws a fresh cédula. The cédula therefore moves inside the loop, and `pagina` has to be reassignable; I still need to check that it is declared as a plain variable earlier in the method. The name rows and the pre-accept step stay outside the loop, since they only need to run once.

The count-based join check is too weak for this. The joins multiply rows, and distinct counts only say how many rows exist. They do not say which values went where or whether a row was overwritten. I will replace it with per-table `string_agg` subqueries ordered by each table's id, joined with '/'. That pins the stored barrios, the phone numbers and, for e-mails, the address together with the `itc_codigo` of its `cel_tipo`. The expected string says the first e-mail becomes PRINCIPAL and the second CALTERNO when no type is sent. That is the defaulting I want to lock down. It still needs a look at the save code to confirm it assigns those codes in that order. Ordering by id assumes inserts happen in grid order, which seems reasonable.

Checking each pass separately, by its own cédula, catches two failures. One is a second save that updates the first person. The other is a second save that attaches its rows to the wrong entity. The script assertion with the new `ent_id` stays inside the loop for the same reason.

The method name changes to plural, because it now stores people with their addresses, phones and e-mails. Nothing else in the file should need to change. If the current save code does not handle these shapes, this test will fail and expose it. That fix would then belong in the page's code.